The segment details model-view no longer builds against the current SipServerComm library. The notify-interval names it uses are not the ones the library's NotifyInterval enum uses now, and it still calls ServerSegmentDetail.GetAllUsrAndFilter as if it were a shared method. The other segment details form is being moved to the current names and to calling GetAllUsrAndFilter on an instance. This view should follow. Its behaviour must stay the same: the same interval shown on load, the same interval sent on upload, and the same user and filter lists.

At present the view maps the server's interval to a list index when it loads. An unset interval is shown as daily. INSTANTLY maps to 0, DAY to 1 and WEEK to 2. UploadToServer reverses this mapping, and any index outside 0 to 2 is sent as UNDEFINED. The failing names are probably UNDEFINED and INSTANTLY. The companion form now uses NotSet, Day, Week and Month, so the enum probably calls these NotSet and Instantly. Visual Basic ignores case in identifiers, so DAY and WEEK still resolve to Day and Week and can stay as written. I will only rename the members that no longer exist, and I will update the comment that mentions UNDEFINED. The mapping itself does not change, because the load and upload code have to stay mirror images of each other.

The call to GetAllUsrAndFilter has to go through an object. The other form builds a SimpleInterface, wraps it in a ServerSegmentDetail, and calls the method on that. I will do the same thing inline at the call site. Adding a long-lived field would be more than this needs, because the object is only used for this one request. I am not reintroducing a shared wrapper in SipServerComm, because the library has clearly moved to instance use. The arguments and the Boolean result of the surrounding function stay the same. I still need to check the rest of the project for other uses of the old enum names or of the shared call.

A test should check four things. Loading with NotSet gives index 1. Instantly, Day and Week each give 0, 1 and 2 and come back unchanged through upload. An out-of-range index uploads as NotSet. Fetching users and filters still fills filterLst and actFilterId.